Rotation in the image kit gives wrong geometry: the rotation centre is wrong whenever the source rectangle does not start at the origin, and the computed line intersection points come out mirrored. Rotated images should land where they are expected. Also, choosing an encoder for a format should find the encoder, not a decoder.

The rotation routine builds its centre as ((Width - X) / 2, (Height - Y) / 2). That is only correct when X and Y are zero. For an offset rectangle the centre should be the origin plus half the size, X + Width/2 and Y + Height/2. The corner points p1 to p3 already use X + Width and Y + Height, so the centre should follow the same form. Further down, the intersection of two lines divides by (j*n - m*k). If the lines take the form j·x + k·y = r2 and m·x + n·y = r1, which is probably the case, Cramer's rule gives x = (n·r2 - k·r1)/(j·n - m·k). The current numerators are the negatives of that, so every intersection point has the wrong sign. I will flip the denominator to (m*k - j*n) and leave the numerators alone. The branch that handles the zero-determinant case comes before this else, so it keeps its current behaviour.

In GetEncoderInfo, the lookup calls GetImageDecoders. I will switch it to GetImageEncoders so that the codec it returns can actually save. Tests should pin down three things: the centre of a rectangle with a non-zero origin, the intersection of two known lines, for example x+y=2 and x-y=0 meeting at (1,1), and that the codec returned for JPEG is an encoder.